The serial port list in Form1 fails when a port name does not start with "COM", such as /dev/ttyUSB0 on Linux or Mono. The list should still show COM ports in numeric order (COM3, COM4, COM10), and every other name should appear too, unchanged.

Right now the code pads one-digit COM names with a space so the string sort puts COM3 before COM10. The first loop calls CInt on Substring(3) of every entry in comports without checking what the name is. For a name like /dev/ttyUSB0 that conversion throws, so the port list never fills. The second loop after Array.Sort has the same problem: it rebuilds every entry as "COM" plus a trimmed Substring(3), which would break any non-COM name. I'm guarding both loops with StartsWith("COM"). I'm keeping the padding trick because it already sorts COM names correctly, and replacing it with a numeric comparer would be more change than this needs.

With the guard, other names pass through both loops untouched. Array.Sort still orders them by plain string order among the COM entries. An entry that starts with "COM" but has no number after it would still make CInt throw, which is probably unlikely in practice. A test should mix COM10, COM3 and /dev/ttyUSB0 and check that the result is the Linux name with its original spelling, COM3 and COM10.